When Thundershock fires, it confuses every living, targetable enemy, but the power does not record which enemies it actually confused. Without that record, later logic can't act on exactly the affected enemies. The power should remember the set of enemies its confusion landed on.

Right now ThundershockPower walks CombatEnemyUtil.GetAliveEnemyList(). It skips null or non-targetable entries and calls GetCrowdControlled with a CrowdControlledInfo carrying CONFUSED_EFFECT_ID, ConfusedBehaviour, BLIND priority and effectRemainingDuration. The result of that call is thrown away. GetCrowdControlled probably returns whether the effect was applied, since a higher-priority CC or an immunity could reject it. So "alive and targetable" is not the same as "confused". If I record the enemy list up front, it would include enemies that never got the effect.

So I'll create a fresh m_EnemyList each time the effect starts and add an enemy only when GetCrowdControlled returns true. Allocating it each time means a second activation doesn't keep enemies from the previous cast. I still need to check that m_EnemyList is declared as a field and see how the end or cleanup code uses it. A test should check that an enemy which rejects the crowd control is left out of the list, that skipped non-targetable enemies are never added, and that the list resets between uses.